The core import code is hard to read and maintain. Several locals have meaningless or misspelled names, such as "dublicateHashSet", "tempcustomers2", "tint", "sbsFile", a loop variable that only differs in case from the parameter it splits, and the "ZeitpunktDerLetzenEingabe" field. Some locals are built up and then never used: a string of accumulated descriptions, a second description hash set, and a dictionary that is written once before returning. I want these cleaned up so the code says what it does. Behaviour, log messages and results must stay exactly the same. This is a readability pass only.

The import methods work, but the names fight the reader. In the keyword-appending helper, the foreach variable is called `thestring` while the parameter is `theString`, so the two differ only by one capital letter. A one-letter slip there would compile and quietly change behaviour. I'll call the loop variable `wort`, which matches the German vocabulary used around it. In the full dealer import, the set that catches repeated customer numbers and "CustomerNo_ShipToCode" keys is spelled `dublicateHashSet`. That is just a typo, and it becomes `duplicateHashSet`. The log text "Dublikate entfernt" goes to the console, so I leave it alone. Changing output is outside a rename-only pass.

The PIM change handler is where poor names hurt most. `tempcustomers` is the list sorted by `Action_Date2` descending, and `tempcustomers2` is what survives deduplication. The comments already explain that the first key seen wins because of the sort. The names should carry that meaning too, so they become `customersNeuesteZuerst` and `customersOhneDuplikate`. The count log uses both lists, and it keeps the same arithmetic with the new names. Elsewhere, `tint` becomes `posNo`, since it holds the parsed `Project_Category_Relations_PosNo`. `sbsFile` and `sbsFileBytes` become `xmlFilePath` and `xmlFileBytes`, because they point at app_produkte.xml. The prefix "sbs" means nothing to me, so I won't try to keep it.

Next are the dead locals. `AnzeigeKategorieStringErzeugen` sets `returnString = ""`, never changes it, and returns it at the end, so returning "" directly is the same. The category-description helper appends each description to `returnString` with " # ". It then overwrites each item's description, but the accumulated string is never read, so I drop it. I'll check that method's final return while editing so that nothing depends on it. `myHashSetDescription2` is declared and never used. In `RensanixNeueInhalteVerfuegbar`, `allData` gets one assignment before an early return and is otherwise untouched, so it goes too. In the image download paths, the pattern `var myTask = JKNet.JKHttpClient(url); var myStream = await myTask;` becomes a single await. The semantics are the same because nothing happens between the two statements.

The same pass extends to two neighbouring files. In the console, `logzeilenzusatz` only holds `jetzt.ToString()`, so I inline it. `ZeitpunktDerLetzenEingabe` is misspelled and becomes `ZeitpunktDerLetztenEingabe`. Because it is a private field, that rename should stay inside its class, but I still need to check for any other references. In the customer model, `isEoDateTime` becomes `isParsed`, which is what the TryParseExact result means.

I considered going further, for example fixing "enfernt" in the log message or turning the if-chain in `AnzeigeKategorieStringErzeugen` into a lookup. Both would change observable output or structure, and I want every edit here to be provably behaviour-neutral. The edge cases still behave as before. A null or empty string passed to the keyword helper still returns early. Empty split tokens are still skipped. Unparsable PosNo values still leave the previous position in place.

Tests should pin down the behaviour, not the names. Deduplication of PIM changes should keep the newest action per key, and the removed count should match. The dealer import should log and skip repeated customer numbers and ship-to keys. `AnzeigeKategorieStringErzeugen` should return "" for unknown input. The keyword helper should not append words that are already present.